Dragging the map with more than one finger misbehaves. When a second finger goes down or moves, the map reacts using the first finger's start position and movement, not the second finger's. Also, if the system cancels a touch, taps never get switched back on. Each finger should drive the map with its own data, and a cancelled touch should restore taps the same way a lifted finger does.

In mapDragControl's touch loop, the phase is checked on Input.GetTouch(i), but startPosition and movePosition are always read from Input.GetTouch(0). So when a second finger begins or moves, the map uses finger 0's position and delta. On Moved, the delta drives mapsOBJ along x by mapMoveSpeed, so the wrong finger's motion gets applied. The last branch only handles TouchPhase.Ended. A touch the OS ends with TouchPhase.Canceled (an incoming call, a system gesture) never reaches delayOn, and taps can stay off.

I'll read touch i wherever the phase is tested, and let Canceled share the Ended branch so delayOn runs after either. The 0.1-second delay stays as it is. The sibling drag controllers probably have the same pattern. Where a release turns accelTemp into fling speed, I'll reset accelTemp after using it so a later tap adds nothing. Tests should check that a second finger's movement moves the map by its own deltaPosition, and that a cancelled touch re-enables taps.